In the percent cell editor, changing the positive format throws when the editor is empty, and the captured value depends on the current culture. A custom DecimalSeparator is also ignored when parsing typed text. Format changes and parsing should work on empty cells, in any culture, and honor the configured separator.

When the positive format setter runs, it saves the editor's current value in percentValue by calling this.editor.Value.ToString(). If the editor holds no value, that is a null dereference. If it does hold one, the string is formatted with the current culture, so the decimal separator can vary, and the text that SetNewFormat re-masks is probably ambiguous. I will return null when Value is null and otherwise use Convert.ToString with InvariantCulture, which gives a fixed representation. I still need to check that SetNewFormat accepts a null percentValue and expects invariant text.

In the parsing routine, the cloned NumberFormatInfo sets CurrencyDecimalSeparator. However, double.TryParse with NumberStyles.Number and no currency symbol reads NumberDecimalSeparator, so a custom DecimalSeparator has no effect. I will set NumberDecimalSeparator instead. Tests should cover three cases: a format change with an empty editor, a format change under a comma-decimal culture, and parsing "12,5" with DecimalSeparator "," under en-US.